The SWAN grid file readers in SwanGridHelper name their StreamReader with a single letter, `s`, which makes the parsing loops harder to read and review. The reader should have a descriptive name, with no change to how edge and cell files are parsed.

Two methods in SwanGridHelper, one building a list of SwanCellEdge and one a list of SwanCell, each open the file with `using var s = new StreamReader(filename)`. Each skips the header line, then loops while not at EndOfStream, reading a line and splitting it on tabs with empty entries removed. Inside a loop that also handles `line` and `tokens`, the one-letter `s` says nothing about what it holds. It is easy to mistake for a string, and it probably trips a naming rule. I'll rename it to `reader` in both methods and leave the logic alone, so the header skip, the null-forgiving ReadLine and the tab split keep working as they do now.

This is a pure rename. Nothing outside these locals depends on the name, so no callers change. Other files probably get the same cleanup, and those still need a look. I don't need a new test. The existing parsing tests for edge and cell files, if there are any, should pass unchanged, and that is the check that behaviour is the same.